How strongly barrels, carts and other props get knocked around currently depends on the frame rate. The same goes for how fast a bomber's bomb leaves its hand. The worm landing near a barrel, an explosion going off, or a bomb being thrown should always produce the same push. Instead, a fast frame makes it weaker and a slow frame makes it stronger, so gameplay feels different from one machine to the next. These one-off pushes need to be the same size regardless of frame timing, while keeping roughly the strength they have now at the usual step.

Every place that kicks a rigidbody with ForceMode.Impulse multiplies the impulse by Time.deltaTime. This happens in the prop handling for "BARREL" and "CART" when the head is within 6 units and the worm is not jumping. It happens in the landing code, which pushes props within 7 units at 2.2× that force with extra torque. It also happens in the explosion push, which combines a mass-scaled upward force with an outward push along dir, and in the bomber's throw, which uses direction * 350f. An impulse is an instantaneous change in momentum, so scaling it by the render frame's duration makes the result depend on how long that one frame happened to take. A landing on a 100 fps frame gets half the kick of one on a 50 fps frame.

I could drop the time factor entirely and retune every constant. That would mean rebalancing 100f, 220f, 150f, 170f, 350f and the torque multipliers by hand. Switching to Time.fixedDeltaTime is simpler. It is a constant step, so each impulse becomes fixed, and at the usual step the magnitudes stay close to today's values when frames run near that rate. No tuning has to be redone. ForceMode.VelocityChange would also work, but it would discard the explicit mass scaling these calls use on purpose. The explosion comment notes that the upward part scales with mass and the outward part does not, and I want to keep that split.

The barrel and cart branches need a check. The landing and the throw are clearly single events. The prop loop near the top of the manager may run every frame while the worm stays within 6 units. If it does, a fixed impulse per call still adds up differently at different frame rates, and that probably needs separate attention. I'll check how often that code actually runs before assuming the change settles it. The torque terms get the same treatment as the forces, so spin stays in proportion to lift.

The same pattern appears in the explosion script and the bomber's Shoot, so I'll change them together. That way no push in the game still depends on frame time. I'll also search the project for any other Impulse call that multiplies by Time.deltaTime. The bullet branch should be checked too, though it may not add force this way.

The tests should force a non-default Time.deltaTime around a one-shot event and check that the outcome matches what the fixed step predicts. They should restore deltaTime afterwards. For the landing, I'll set deltaTime to 0.01 around Land and still require the barrel to rise above 0.5. With the old code, that frame would have halved the push. For the bomber, I'll set deltaTime to 0.01 around Shoot and assert that the newest bomb's speed is 7. That matches 350 × 0.02, assuming the fixed step is 0.02 and the bomb has unit mass, which I should confirm. A deltaTime-scaled version would give half that speed.